When saving fails before a transaction is opened, for example because the database connection can't be obtained, these save methods throw a second exception from their own error handling. The real error message never reaches the user. A failed connection or transaction start should lead to the original error message and a clean failure result, not a crash.

Both methods keep `conn` and `tran` as instance fields. They set them inside the try block from `data.sky.SqlHelper.getConnection()` and `conn.BeginTransaction()`. The catch block calls `this.tran.Rollback()` without checking anything, and the finally block calls `this.conn.Close()` the same way. If getConnection throws, `conn` may be null, and `tran` is either null or still holds a transaction left from an earlier call. So Rollback either throws a NullReferenceException, which hides the message box, or acts on a stale transaction. Close then fails for the same reason.

The fix is small. I reset `this.tran` to null right before acquiring the connection, so any leftover value from an earlier call is cleared. Then I guard Rollback and Close with null checks. This keeps the field-based structure, which is less work than moving everything to local variables and using blocks. A stale `conn` can still be closed harmlessly. The failure results stay 0 and false. A test should make getConnection throw and check that each method returns its failure value without a second exception.